Two things misbehave on screen. When the Gesture shot starts, the main camera points the wrong way: it should sit at about (5, 233, 358) degrees but ends up somewhere else. In the Test scene, the rally ball never follows its stroke line, even with the game in Play. Both the camera shot and the ball should behave as designed, and tests should hold them there.

In HCameraCharGesture the shot's quaternion is built with SetEulerRotation(5.061484, -126.778, -2.1). Those numbers are clearly degrees, but that call takes radians, so the camera spins to a meaningless orientation. Setting eulerAngles to the same vector fixes it, and the constants stay readable. Unity reports eulerAngles normalized, so the test expects roughly (5, 233, 358). I round each component so float noise does not break the comparison. In BallMoveController, the movement branch requires gameState to be MatchStart and Play at the same time, which can never be true, so BallMovmentLinePross never runs. It has to be an "or". Once the branch is live, the second lineTime decrement inside it would make time run twice as fast. I drop it and keep the single decrement at the top.

The Test scene probably has no object named "Ball", so MainCameraCtrl.Start needs to handle a missing ball and not throw. The new test puts the rally ball and the PlayManager into Play and waits 0.5 s. It then pins three things: lineTime has dropped by about 0.5 and not 1, the rally ball has moved along z into the expected range, and the spline ball's label reports that it stopped at the end of path 3.